Two UI tests in this test class each carry their own copy of the same code for dealing with the program's message box. The code waits until the box is open, records the text of its labels, and presses its first button. The copies are identical apart from where the text is stored. Any fix or tweak to how message boxes are answered now has to be made twice, and the copies can drift apart. I want one shared way to do this that both tests use, with exactly the same behaviour: record the message text, press the first button, and stop polling once that is done.

Right now two tests build a WinForms timer by hand with a 100 ms interval. On each tick it looks through Application.OpenForms for a MsgBoxInternal and returns quietly if there isn't one. When it finds one, it stops itself, joins the Text of every Label on the box into the captured `said` variable, and calls PerformClick on bt1. Each test then starts the timer inside a using block and clicks the control that raises the message, DoclistThumbnail.Controls[2] in one test and DoctoolEdit.Controls[9] in the other. The two blocks match token for token. The only piece that is not shared is the closure over `said`, which is a local in each test.

The class already has a helper called AnswerSave, which returns a timer that presses the Save button of the next save dialog. The natural step is a sibling helper that returns a started System.Windows.Forms.Timer, so callers can keep the `using (...) { click }` shape. The only part that differs is where the text ends up, so I'll pass it in as an Action<string> rather than returning the text. The text is only known after the modal box is shown and answered, well after the helper has returned, so a callback is the simplest fit. Callers can write `text => said = text` and keep asserting on `said` as they do now.

Starting the timer inside the helper, rather than leaving Start to the caller, matches how the using blocks are used: the timer has to be running before the click that opens the modal box. The message box blocks inside Click, and the timer keeps ticking through the modal loop, as it did before. Calling Stop before PerformClick is still needed so a later box cannot be answered by mistake. The helper returns the timer itself, so the using statement still disposes it.

Nothing else needs to change. Both tests should pass as before: the slideshow timer ends up disabled and KoCheckModify returns 1 in the first test, and the reopened PDF still shows red in the second. If they pass unchanged, the shared helper behaves the same as the two copies did.